When a room is set up, the local variable holding the platform's peer-connection factory has a name that suggests a collection of peers rather than a function that creates one. I want it renamed so the setup code reads clearly and is less likely to be misused.

Right now the room setup reads PlatformServices.PeerConnection into a local called peers. It then hands PeerMesh either null or a lambda that calls peers("browser"). That value is a delegate that creates a peer connection, not a set of peers. The name "peers" looks like the mesh's members, and next to a class called PeerMesh that is confusing. I'm renaming the local to makePeer so the lambda reads as "make a peer for the browser". I'm not touching the behaviour: the null check still passes null to PeerMesh when the platform has no factory, and the "browser" argument stays as it is.

I'm keeping the rename local rather than renaming the PlatformServices.PeerConnection property as well. That property is probably used elsewhere, and changing it would widen the change for little gain. Only this file is changing, but I still need to check that nothing else depends on the local name. No behaviour changes, so existing room and mesh tests should be enough; a new test isn't needed.